The new-item panel control is hard to follow because several names say something other than what they do. The module shown on the Call tab is kept in a field named after customers. The method that reapplies tooltip counts after a language switch is called Enums. The message handlers name their parameters queue and data, which does not fit how they are called. Readers have to lean on comments to work out what is what. Please give these clear names so the code explains itself. Behaviour must not change.

Today the control keeps one IModule field per work area. The one filled when the Call tab is selected is m_iCustomerModule. In the tab-selection handler, when the "Main.CallPanel.Modules.CtrlCallPanel" module has no items yet, it creates the module into that field and shows it on m_tabCall, and it then focuses it either way. A comment has to point out that the Call page's module lives in m_iCustomerModule, which shows the name is misleading. The parameterless method that calls UpdateItemNumbers is named Enums. It runs at the end of SetupUi and from OnLanguageChanged, either directly or through BeginInvoke when InvokeRequired. The name does not say that it refreshes the tooltip text for the current language.

The cause is only naming. The logic is fine. So I rename the field to m_iCallModule, to match m_tabCall and the CtrlCallPanel module. Once the name speaks for itself, the explanatory comment can go. I rename Enums to ChangeUILanguage, since its doc comment says it reapplies stored counts so tooltips use the current language strings. Its main caller is the language-change handler. I keep it a thin wrapper around UpdateItemNumbers rather than folding the two together or pointing callers at UpdateItemNumbers directly. UpdateItemNumbers describes the mechanics, while the new name describes the moment it runs, and the wrapper keeps a single place to add other language work later. Because the method has no parameters, it can still be passed to new Action unchanged.

The three message handlers, SetItemCountMessageReceived, GetSelectedPage and ShowTabPageMessageReceived, take (String queue, Object data, EventArgs e). I rename the first two parameters to key and sender, which probably fits how the messaging layer passes a message key and its origin. This needs a check against the delegate the handlers are registered with. None of the handler bodies use those two parameters, so renaming them cannot change behaviour. Delegate binding depends only on parameter types, so the registrations still work.

The constructor comment explains why m_dicItemNumber has to exist before SetupUi. SetupUi ends by calling the refresh method, which iterates the dictionary. That comment names Enums, so it has to name ChangeUILanguage instead, or it will point at nothing. The comment in SetupUi says that at construction the dictionary is empty and the tooltips are left as set. That stays true.

What else has to change: all private references to the field and to the method, which are the field declaration, the three uses in the Call branch, the SetupUi call and both calls in OnLanguageChanged. Both members are private, so no other file should refer to them, though a search for Enums and m_iCustomerModule across the project is worth doing. Reflection or designer references by string name are unlikely, but I will check them too.

A test should pin down that nothing changes. Constructing the control must not throw, which confirms the dictionary is still created before SetupUi runs the refresh. Raising a language change from a background thread should still marshal to the UI thread and refresh the tooltips. After a SetItemCountArgs message, a language switch should reapply the stored count. Selecting the Call tab should create the call module only once and focus it on later selections.